The Grasshopper IFC components that build elements (plates, members, curtain walls, walls and others) each make a local list of integers. The constructor fills it, and the component then hands it to setData. The name of that list differs from component to component: most call it outIndexList, and the wall component calls it IfcJSONIndex. Neither name says what the list holds, which is the ids of the IFC entities created while the element was built. The name should be the same everywhere and should describe the contents, so that readers and later maintainers understand what setData records.

In the plate component's solve, I create a List<int> called outIndexList. It goes to the IfcPlate or IfcPlateStandardCase constructor in both branches, the Brep branch and the closed-profile-curve branch. Once the element is built, the list goes to setData(outIndexList), followed by DA.SetData(0, obj). A comment says the constructor fills the list and that it must reach setData before the output is set. The member, curtain-wall and wall components use the same pattern. The wall component names the list IfcJSONIndex, and the others name it outIndexList.

Behaviour is fine. The problem is that the name misleads. "outIndexList" suggests output indices of some kind, and "IfcJSONIndex" ties the list to a serialization format. The list actually collects identifiers of the IFC entities created during construction, which setData then records. I'm renaming it entityIds in every component so the code reads the same everywhere and says what the list holds.

I considered renaming constructor parameters or changing setData's signature as well. That would reach into the IFC model classes, and it goes beyond what's needed to make the components readable. The constructors already accept a List<int>, so only the local variable and the comments that mention it change. I keep the comment in the Brep branch and update it to refer to entityIds, because the ordering constraint it describes still matters: setData before DA.SetData.

The edge cases are all about consistency. Every place the list appears within a component has to be renamed together. In the plate component that means the declaration, four constructor calls across the two branches and both the standard-case and plain variants, and two setData calls. In the curtain-wall polyline component the same list goes both to the IfcPolyline constructor and to IfcCurtainWall, and both uses must keep referring to one shared list. If either kept a separate list, the recorded ids would be incomplete. Other components that follow the pattern probably need the same rename. I'll search the project for remaining outIndexList and IfcJSONIndex locals, and also check that no comment or documentation still uses the old names.

This is a pure rename, so behaviour should not change. A regression check should confirm that each component still passes one list to both the constructor and setData. It should also confirm that, for a given input, the ids passed to setData are the same as before, in both the Brep and curve paths of the plate component and in the isSC and non-isSC cases. Compiling the project is the main guard, since a missed reference fails the build.